The test host that loads the add-in and plays back steps cannot yet cover several real situations. It always reports its default Revit version, so version-dependent behaviour in the add-in cannot be exercised. There is no way to drive the host's classic menu commands, which reach the main window as WM_COMMAND messages, and no way to leave the host idle for a while. Also, one failing step, such as a save or close that throws, aborts the whole run. A failed step should instead be reported and the next one should run, just as Revit reports a failed command and carries on.

Today Main takes the add-in folder as the first argument and treats every later argument as a step. Host.Start(folder) builds an Application and never touches its version, so the add-in always sees whatever default VersionNumber and VersionName the Application carries. The main window is a plain Form, so a WM_COMMAND sent to it goes into Form's normal handling and the host records nothing. The step loop has no try/catch. If Document.Save inside RunPostedCommands throws, or if Document.Close in CloseActive throws, the exception leaves Main and the remaining steps never run. The final loop that closes all models and calls Shutdown is skipped too.

For the version, I keep the existing Start(addinFolder) as an overload that forwards null, so other callers still compile. The new overload sets VersionNumber and VersionName right after constructing the Application and before the add-in's OnStartup runs, because the add-in probably reads the version at startup. On the command line the value comes as a --version= argument. It can sit anywhere after the folder, and I take the last one if it is given more than once. The step loop then filters out those arguments so they are not treated as a button text.

For menu commands, I want the real message path, not a shortcut that calls the host's handler directly. That way an add-in that subclasses or hooks the main window sees the same WM_COMMAND that Revit's menus send. So MainWindow becomes a small Form subclass whose WndProc catches WM_COMMAND, takes the low word of WParam as the id, records it in CommandsRun and prints it in the same "host command" form. SendMenuCommand sends the message with SendMessage and then runs the posted commands, as Click does. The step is menu:<id>, optionally followed by =<ODMA id> to queue a pick, and it shares the branch with the ID_ commands so picks and the links report behave the same. One point to check is that Win32 exposes WM_COMMAND and SendMessage in the form this uses, with WM_COMMAND comparable to the message cast to uint.

For idling, an idle:<seconds> step loops until the deadline. Each pass pumps messages with Application.DoEvents, raises Idling and sleeps 100 ms, so timers and any Idling handlers in the add-in get a chance to run.

For failures, I split the body of the step loop into a RunStep method and wrap each call, printing "failed:" with the message. This also covers bad input, such as a statusbar: or menu: id that int.Parse rejects. I also catch locally inside RunPostedCommands around the save, so one failing save does not skip the remaining posted commands or the Idling raise. In CloseActive, if the saving Close throws, I report it and close without saving, so the shutdown loop still ends. If Close(false) also throws, that loop could still fail, which I accept for now.

A test should pin down several things. A --version argument must reach the add-in's view of VersionNumber and VersionName and must never appear as a step. A menu step must print the host command with its numeric id. An idle step must raise Idling repeatedly. A save that throws must print the failure while later steps still run and shutdown still happens.